On the IO testing screen, the saw RPM readout is scaled differently depending on the machine type: some types multiply by 60 or 30 depending on bIs3_0, others by 30, and the rest by 57.5. This gives inconsistent readings. Every machine type should show saw speed using the single 57.5 factor already used for unlisted types.

Right now the RPM label update in ctlIOTesting32 runs a Select Case on RhinoVersion. The ePROFAB family, eTC_FIBER, eHPRxP, eUBERXP, eNOTCHER and the other listed types divide the SAW_MOTOR velocity by 1/60 when bIs3_0 is set and by 1/30 otherwise. eST_SS, eRI_FAB and eHPG always use 1/30. Only Case Else uses 1/57.5, so a reading of 2 shows 115. The fix is to drop both specific Case branches and let every version fall through to Case Else. The ctlIOTesting32_32 screen has the same kind of per-version branches, and I am removing them there too so the two stay consistent.

I am keeping the Select Case with only Case Else, so the existing comment and structure stay as they are. This is simpler than collapsing it. After this, bIs3_0 no longer affects this label. Whether it is still used elsewhere needs a check before anyone treats it as dead. A test should confirm that a velocity of 2 shows 115 for a formerly special type such as ePROFAB, with bIs3_0 both true and false, and for eHPG.